The serial scanning screen has fallen out of step with the inventory layer. The layer has renamed the scanner's first action mode and the verdicts a physical count returns, so the screen no longer builds. A new type name in scope also makes the keyboard handler's bare key names ambiguous. The screen should use the layer's current names and keep exactly the same behaviour: the same default mode, the same mode segments and fields, the same cost confirmation, the same row marks and summaries, and Enter to scan with Escape to clear.

The screen is built around two enums from the inventory layer. SerialScanMode picks which fields show, which status message appears, whether a cost goes onto each row, and how Save groups the lines. ScanVerdict comes back from the ScanSerial request and decides whether a row is kept and which MarkKind it gets. Right now the screen uses SerialScanMode.Receipt for its first mode and ScanVerdict.OnHand and ScanVerdict.Unknown for the count results. The layer now calls these Opening, Found and Extra, so every reference here is to a member that no longer exists.

This is a rename, not a change in behaviour, so I map each old name to its new one one-for-one. Receipt becomes Opening everywhere it appears: the constructor default, the first entry BuildModeSegments puts in the segment list, the case that shows the from, item and cost fields, the two Message arms, the zero-or-negative cost confirmation, the cost passed into each new row, the per-group cost caption, the summary line, countLabel, and the Save branch that groups lines by item and unit cost. OnHand maps to MarkKind.Found and Unknown maps to MarkKind.Extra. Mismatch stays as it is, and any other verdict still becomes New. I could add a thin compatibility layer or keep the old names as aliases, but that would leave two vocabularies for one concept. Following the layer's names keeps the screen readable against it.

One spot needs care. The early return drops an unknown serial that the server could not link to an item, and it pattern-matches on the verdict with ItemId null. That check now has to use Extra, because Extra is what Unknown became. If I got this wrong, an unlinked extra serial would reach the switch, be added as an Extra row with no ItemId, and break Save, which needs an ItemId on every row. Rejected results keep their early return unchanged.

The key handler has a separate problem. ScanBoxPreviewKeyDown compares e.Key with bare Key.Enter and Key.Escape. Some namespace this file imports probably now defines its own Key, which makes the bare name ambiguous. The POS screen handles the same clash with an InputKey alias. Here there are only two uses, so I qualify them as System.Windows.Input.Key rather than adding an alias. Enter still sets Handled and runs Scan through Ui.Run. Escape still clears non-empty input and restores the mode message.

Several comments still say "receipt mode" and "receipt lines". They describe the same behaviour, so they can stay for now. I should still check other callers that construct SerialScanScreen with an explicit mode, because they will need the new member name too. I should also check anything that persists or serializes these enum values by name.

For tests, the new InventoryTests cover serials at the app level. They should pin down that a count scan of a serial already in stock comes back as Found, and that a serial not in stock comes back as Extra, with and without an ItemId. On the screen itself, the things worth checking by hand are that it still opens in the first mode with the cost field, that a zero cost still asks for confirmation once an item is chosen, and that Enter and Escape in the scan box behave as before.